Several database methods in the organizer's data layer leave transactions in a bad state. A read method that hits a SqlException shows and logs the error but never rolls back. One read loop closes its statement without committing, unlike the other read methods. Two methods return 0 early, after closing the statement, when there is nothing to insert, and leave the transaction they began open. A save method's error handler can also fail on an uninitialized statement. Every path should end its transaction cleanly.

Most methods here follow one pattern: begin work on SqlStmt1, then Close and Commit on success, or Close and Rollback on failure. Several paths break it. The read method near the top catches SqlException, logs it, shows the DbReadError box and returns false, with no rollback. A later read method that increments Result in a loop closes SqlStmt1 and stops there. Its comment even says that no Commit is called, unlike the other read methods. Two insert-style methods check whether Result == 0, meaning every date already has an id. In that case they close and return 0, and the transaction they began stays open. In the save method's catch block, SqlStmt1.Close() and SqlStmt1.Rollback() are called as-is. If the failure happened before the statement was assigned, that throws a NullReferenceException and the handler never finishes.

I'm fixing each path locally rather than restructuring into a shared finally, so the code stays in line with how the other methods are written. Commit goes after Close, matching the comment "Commit follows Close, as in the other read methods." The new rollback in the read catch goes inside its own try/catch that logs Exception2. This mirrors the save method, so a failed rollback is logged and the method still returns false. I add null guards only in the save catch. Whether the read method's SqlStmt1 can be null at the point of failure still needs a look. The outdated comments get reworded so they describe the committed transaction.

Tests should check four things. A forced SqlException in the read method leads to a rollback and false. The early-return methods commit and return 0 when nothing needs inserting. The counting read method commits after its loop. A save failure before SqlStmt1 is created returns false without a NullReferenceException.